In the camera setup code, the local variable `iOffset` holds the world y of the screen's bottom edge, but its name suggests an integer offset. That makes the clamp logic hard to read. It should be renamed to say what it holds, with behaviour unchanged.

Right now the camera setup sets `orthographicSize` from the screen aspect. It then reads `ViewportToWorldPoint(Vector3.zero).y` into `iOffset` and clamps the view. If that value is below -8.5 or above -4.2, it moves `transCam` so the bottom edge lands on the bound it crossed. The value is a float world coordinate of the bottom edge, not an integer and not an offset. The `i` prefix and the word "offset" mislead anyone reading the two `Translate` calls. I'll rename it to `screenBottomY`, which matches the existing comment about where "the screen bottom sits".

This is only a rename. The comparisons, the bounds -8.5 and -4.2, and the translate amounts stay exactly as they are. The variable is local to this block, so nothing outside it changes. The same cleanup is going on elsewhere, such as `val` becoming `distanceY` in the stage shift. A test only needs to confirm that the camera still ends up with its bottom edge inside the clamp range across aspect ratios.